Our virtual ListView subclass manages its item count and scrolling by sending raw Win32 list-view messages itself. WinForms' own virtual mode is never turned on, so the framework does not know how many rows the control has and gets no rows through its usual path. The control should run on WinForms' standard virtual mode instead, with the count kept in sync. Rows must still come from the existing QueryItemText, QueryItemImage and QueryItemIndent events. This matters so the framework's view of the list matches what the native control shows.

Right now the constructor sets Details view and no sorting but leaves VirtualMode off. The item-count code builds LVSICF flags, including LVSICF_NOSCROLL when NoScroll is set, and sends LVM_SETITEMCOUNT straight to the handle. EnsureVisible sends LVM_ENSUREVISIBLE directly as well. Because this all goes around WinForms, VirtualListSize is never set and the framework's idea of the list never matches the native control. Anything in WinForms that depends on virtual mode has nothing to go on.

My fix is to make WinForms the owner of virtual mode. I set VirtualMode to true in the constructor. Where the count is pushed, I assign this.itemCount to VirtualListSize instead of sending the message. EnsureVisible calls base.EnsureVisible(index), still only when the control is visible and its handle exists. I considered keeping the direct messages and setting VirtualListSize next to them. That would have the framework and my own code both setting the count, so I drop the direct messages. The cost is that VirtualListSize accepts no flags, so NoScroll no longer has any effect. The flag value is still computed but goes nowhere. I'm keeping the UpdateItemCount signature so existing callers still build, and I'm rewriting its doc comment so it no longer promises less flicker or a kept scroll position.

Rows now come from an override of OnRetrieveVirtualItem, which builds a ListViewItem from the existing query events. It calls QueryItemText once per column, putting column 0 into Text and adding the rest as SubItems. It uses Math.Max(1, Columns.Count) so a list with no columns still gets a text call for column 0. Any event may have no subscribers. In that case text stays null, the image falls back to -1 and the indent to 0. QueryItemImage is only asked about column 0, since the item carries one ImageIndex. After setting e.Item I call the base method so any outside RetrieveVirtualItem handlers still run. Whatever code currently answers the native display-info requests probably conflicts with this path, so it still needs a look.

A test should create the control, call UpdateItemCount with some count, and check that VirtualListSize matches it. It should attach the query handlers and check that each retrieved item's Text, SubItems, ImageIndex and IndentCount match what the handlers return. It should also check that with no columns, QueryItemText is called once with column 0, and that the defaults apply when no handlers are attached.